In the custom event handler, the local variable that holds the TFS configuration server's registry service is named `farm`. That name misleads readers about what the object is. As part of a naming cleanup across the solution, it should describe what it is and what it reads, with no change in behaviour.

Right now the handler builds a `TfsConfigurationServer` from the machine name and credentials. It asks that server for an `ITeamFoundationRegistry` and stores it in a local called `farm`. Two `GetValue` calls then read the SMTP server and the notification "from" address from the integration settings paths. The name `farm` says nothing about what the object is. Anyone reading the email-setup code has to check the declared type to see these values come from the TFS registry. I'll rename the local to `registry`, which matches the interface and the `GetValue` lookups.

The rename is local to this method, so only the declaration and the two uses change. The paths, the resulting strings and how they feed into the email logic stay the same. This goes together with similar clarity fixes elsewhere in the solution, such as the misspelled close comment and the loop variable `wit` that holds a project. No behavioural test is needed. A build confirms that no reference to `farm` is left.